Several item description panels build the config lookup key by casting `ItemId` to int before calling `ToString()`, and similar casts sit on values that are probably already integers. This noise makes readers wonder whether a conversion matters. The casts should go, with every lookup key staying exactly the same.

Today both branches of the description setup build `itemIdStr` as `((int)_itemData.ItemId).ToString()`. That string is then passed to `GetObjectUIConfig("item", ...)` to fetch `url` and `desc`. The same pattern appears in a sibling description panel. A similar wrapper sits around `IntConvert.toWDRandomIndex(3) + 1` when the fail variant is stored. If `ItemId` is already an integer, the cast does nothing but suggest that a conversion is needed. The plan is to call `ToString()` on the value directly.

Before I drop the cast, I need to confirm the declared type of `ItemId`. If it were an enum, `ToString()` would return the member name rather than the number, and every config lookup would break silently. If it were a wider integer, the digits would match only while the values fit in an int. Other places with the same redundant cast should get the same cleanup. A check should pin down that `itemIdStr` is still the plain decimal id for a known item, so that its `url` and `desc` still resolve.